The prompt layout editor's code is hard to read because many locals carry meaningless names: index and str hold the next and exit prompt names, flag1 says whether the prompt is last, flag2 is a read-only switch, num is a background image option, and the tab-order move handlers juggle name1, name2, elementByName1 and elementByName2. Anyone maintaining these paths has to trace each variable to learn what it means. The locals should get descriptive names that match the project's prefix style, with no change in behaviour, so the code states its own intent.

UpdateStatus reads the prompt's NextPrompt and ExitPrompt design values into locals named index and str. It then selects them in cbNextPrompt and cbEscapePrompt, or clears the selection with -1 when the name is empty. The name index is misleading, because the value is a prompt name and not a position. A reader could easily think SelectedItem is being given a number. I'll rename these to strNextPrompt and strExitPrompt so the string type and the meaning are both visible.

flag1 becomes true only when the prompt list is non-empty and its last entry equals _Prompt, and it drives cbNextPrompt.Enabled. I'll call it bLastPrompt. flag2 is set to false and then negated into a dozen Enabled assignments, so in effect a read-only switch that is never on. bReadOnly says that directly. I'm not going to fold the constant away or remove the Enabled lines. The task is renaming only, and removing them would change the structure and any future hook someone might want there. I'll also leave the existing order alone, where cbNextPrompt.Enabled is first set from bLastPrompt and later overwritten by !bReadOnly. Fixing or questioning that belongs to a separate change, not a rename.

In the background image options handler, num is the int taken from the combo's item data and cast to ITGlobalEnums.BackgroundImageOption. iOption matches the i-prefix convention and says what the value is.

The tab-order up and down handlers are where the old names hurt most. Each one reads two names from lbTabOrder, the selected item and its neighbour at SelectedIndex - 1 or + 1. It looks up the element, removes the moved one, looks up the neighbour and computes the insertion index. With name1, name2, elementByName1 and elementByName2, it's easy to mix up which element gets removed and which one is only used as an anchor. strMovedName, strNeighbourName, elMoved and elNeighbour make the comments about remove-then-lookup and the "+ 1" example read naturally. The local at stays as it is, since it is already clear next to InsertElementAt.

This is a purely local rename. Nothing outside each method sees these variables, so no callers or designer files need to change. I need to keep the declaration and use sites consistent and avoid clashing with any name already in scope. The new names don't collide with fields like _Prompt or _Layout. The same cleanup is happening in sibling editors such as the static popup and report editor, and I'll use the same vocabulary there, for example bReadOnly for the always-false switch. That keeps the project consistent.

Since behaviour must stay identical, a compile plus the existing behaviour is the main check. If there are UI tests, they should confirm a few things. Moving an element up or down in a list like A, B, C gives the expected order, with the selection following the moved element. cbNextPrompt and cbEscapePrompt select the stored names and clear to -1 when the names are empty. The background image option is stored as the enum value matching the combo's item data. Nothing more should be needed.